When exporting a report grid to CSV fails, nothing happens on screen. There is no success message and no error, so the user can't tell the file wasn't written or why. Failed exports should show an error message explaining what went wrong.

The export routine selects all cells in dataGridView_error and takes GetClipboardContent. It writes the CSV text with File.WriteAllText, shows "Successfully Exported" and clears the selection. Everything sits inside a bare catch { }. Any exception is swallowed, so the user sees nothing. That includes a null DataObject when the grid is empty, a locked or unwritable file, or a bad path. The comment above the write even documents that silence. I'll catch Exception and pass this.Text plus exception.Message to GenConfig.Config.Error. That is the project's existing error reporter, so the message looks like other errors and is titled with the form's name. I'm not adding a separate null check. The catch already covers that case, and a generic message is enough for now.

The same silent catch pattern appears in many sibling report forms' export methods. Those all get the identical treatment, and their comments that claim failures are ignored get corrected. One point still needs checking: when the write fails, the grid selection is not cleared. A test should export an empty grid and a write to a read-only file, and confirm an error appears and no success message does.